The NG limits window misbehaves on PCs whose regional settings use a comma as the decimal separator. The instrument answers limit queries with a decimal point, and on such systems the voltage, current and power limits are misread and shown wrong, or the window fails to open. The NG ON/OFF choice also always opens as ON, whatever the instrument reports. And when saving in simulation mode, the window closes even if the entries could not be saved. Limits should read correctly in any locale, the NG setting should match the real state, and the window should stay open when a save fails.

Right now the window queries LIM:VOLT:HIGH?, LIM:VOLT:LOW?, the current and power pairs, and NG? for the selected module, or for channel A or B. It stores each limit reply with a plain double.Parse into the matching globalVar.dNGLimit* array. Later, when filling the six text boxes, it parses the same strings a second time. Both parses use the current culture. On a machine where the comma is the decimal separator, a reply like "1.5" is probably taken as 15, because the dot is read as a group separator, or it throws. So the stored limits and the displayed text are wrong on exactly those systems.

The replies come from the instrument, whose number format does not depend on the PC's locale, so I'll pass CultureInfo.InvariantCulture to every double.Parse of an instrument reply. That means the three global-array blocks and the six text-box fills. One window elsewhere picks the culture based on globalVar.iInterfaceBus because its simulation values are kept as typed. I don't think that split is needed here. The strings either come from the instrument or are the literal defaults, and those defaults parse the same under any culture. Whatever the simulation branch loads into these strings probably goes through the save path, which converts to a decimal point, but that still needs a look. The formatting with ToString(format) stays culture-sensitive, which is what I want for the user's view.

The NG radio buttons are a separate bug. limitWinNgOnRadio is hard-wired to IsChecked = true and the OFF button is never set, so the dialog claims ON even when NG? answered 0. I'll drive both buttons from sLimitNg: ON when it isn't "0", OFF when it is. Exactly one ends up checked whatever the string holds. To keep ON as the startup state when nothing is queried, the default of sLimitNg becomes "1" instead of "0".

One edge case worries me. int.Parse tolerates surrounding whitespace, but the string comparison does not. If QueryData returns "0\n" untrimmed, the window would show ON for an instrument that reports OFF. I need to check whether QueryData trims its reply. If not, I'll compare the parsed integer instead.

On save, the simulation branch calls SaveSettings("NGLimits" + module, …) and then closes the window unconditionally. SaveSettings is changing elsewhere to return whether the entries were valid and stored. Here I'll return early when it reports failure, so the user can correct the entry instead of losing it. The OPP and short-test windows get the same treatment. The instrument branch with SendSettings is not touched in this window.

Tests should run the window's parsing under a comma-decimal culture such as de-DE. Replies like "1.5" and "0.25" should land in dNGLimitVoltHigh and the other arrays as 1.5 and 0.25, not scaled or rejected. The text boxes should display them in the local format. With NG? answering "0", the OFF radio should be checked and ON not; with "1", the reverse. Without an instrument, ON should be the default. A save with an invalid entry in simulation mode should leave the window open.